The browser form class in the Insulation add-in has several identifiers whose names hide what they hold. The popup login window is stored in a field called `f`. A worksheet loaded from the spec workbooks is called `rowArray`. An element's type id is held in `element1`. Loop variables such as `e1`, `cutListId`, `element1` and `thickness1` hold connected elements, insulation ids and insulation thicknesses. This makes the spec lookups and the insulation-copy logic hard to read and review. Rename these so each name says what it holds, with no change in behaviour.

The class opens a popup login window in `WebView_NewWindow`. It sizes and titles a new `Form` and hosts a `WebControl` bound to the new `WebView`. It closes that form from two places: a nested `NewWindow` handler, which sends external links to `Process.Start`, and `WebView_Closed`. All of this goes through a private field named `f`. The name carries no meaning, and because it is a field rather than a local, a reader sees bare `f.Close()` calls in other methods with no hint of what is being closed. I'm renaming it `loginForm`, since its title comes from the `login.title` UI property.

Three methods read a spec workbook from `Config.InstallDataPath` under `Spec`. Each takes `workbook.GetSheetAt(0)` into a variable called `rowArray`. It is an `ISheet`, not an array of rows, and the loop calls `GetRow(i)` on it. That makes the name actively misleading, so `sheet` is the honest name. In the third of these methods the row's thickness is read into `thickness1`. It sits next to a method-level `thickness` that is later used as the dictionary key in `codeItems[thickness]`. The suffix hides which one is the row value and which is the requested value. `rowThickness` makes that distinction explicit, and the lookup key stays `thickness`.

In the method that re-creates insulation, `element.GetTypeId()` is stored in `element1` and passed to `DuctInsulation.Create` and `PipeInsulation.Create`. That reads as though a second element were involved. `typeId` matches what the API expects. In the connected-elements loop, `e1` is an element, `cutListId` is the list returned by `InsulationLiningBase.GetInsulationIds`, `element1` is the first insulation element, and `thickness1` is its thickness. These become `connectedElement`, `insulationIds`, `insulation` and `insulationThickness`. The outer `thickness` and `selElement` keep their names because they are already clear.

I'm choosing to rename only, not extract the three nearly identical workbook-reading blocks into a helper. That refactor would be the natural next step. But the blocks differ: two key the dictionary by string and read `NumericCellValue`, while the third keys by double and parses via `ExtMethod.ToDouble`. Merging them would change parsing behaviour, and that belongs in a separate change. I'm also leaving the undisposed `FileStream` alone for the same reason.

Edge cases matter here only for name shadowing. The new names must not collide with anything else in scope. `sheet`, `typeId`, `insulation`, `insulationIds` and `connectedElement` need checking against other locals and fields in those methods. The lambda parameters `sender1` and `e1` in the nested handler stay as they are. `e1` there is a lambda parameter in a different method from the loop variable I'm renaming, so there is no conflict. `loginForm` is private, so nothing outside the class should reference `f`. A quick search of the project is still worth doing in case a partial class or designer file uses it.

No behaviour should change, so the check is that the project compiles and the existing flows work as before. The login popup should open, external links should go to the browser, and the popup should close when its web view closes. Spec lookups should return the same codes for the same class, thickness and outside diameter. Copying insulation onto new instances should keep the same type, thickness, product code and acoustic rating. Picking the thickest connected insulation should select the same element as before.